Two problems with carcasses. When a zone hits its per-zone cap, the cap can remove the carcass the player is currently dragging. And registering the same live creature through the API twice makes a second carcass. A dragged carcass should survive the cap, and repeated registration should return the existing carcass.

In the cap loop, the oldest victim is taken out of SectorBuffer and then handed straight to ForceGone with "cap-zone". Nothing checks whether the player is dragging that carcass. I want Carcass.DragActive(victim) checked before removal, and a dragged carcass should be skipped. The skip goes after the RemoveAt. The comment there already explains why: the entry must leave the buffer either way, or a carcass that can't be removed could stall the loop. Because it skips ForceGone, a skipped carcass doesn't count toward CappedThisSession. The zone can then run over its limit while a drag lasts, and I accept that.

The API path calls TryMake and returns the result directly. It never records the death in RecentDeaths, so the deduplication that handles natural deaths never sees API-made carcasses. I'll store the new carcass's Id and the time, keyed by the live creature's instance ID. I'll only do this when a carcass was actually made and the creature is non-null. Whether the lookup that reads RecentDeaths honours this entry on the API path still needs a look.

Tests should pin down two things. Registering the same boar twice returns the same handle and the count stays the same. With MaxPerZone at 1, a dragged carcass survives a second kill in that zone.